Resetting the web cache, and installing, uninstalling or otherwise managing the service, can fail with no message at all, because the exceptions are swallowed. When these commands fail, users should see a log entry that says which operation failed and why.

Right now the web cache reset block ends in a bare `catch (Exception)` with an empty body. The service command handler does the same, and that handler dispatches on `args[0]`. Any failure in them disappears. Inside the service path, the install step rolls back and rethrows, and the comment there says the outer catch swallows it. So a failed install simply returns with no output. I'll bind the exception in both outer catches and call `Logger.Error` with a short description plus `ex.Message`. For the service message I'll build the verb from `args[0].ToLower()`, so one handler covers every subcommand. I'll also update the rollback comment to say the failure is logged.

I'm not adding output to the inner empty catches or rethrowing to the caller. The commands should still return normally, just not silently. A test should force each path to fail and check that exactly one error line comes out. For the service case, that line should contain the lowercased command name and the exception message.